The hardware cursor class does not build when the project targets an older C# language level, because of how its current-cursor name is declared and initialised. It should build there too, while `Current` keeps the same public, read-only behaviour callers rely on.

Right now `Current` is an auto-property with a private setter and an inline initialiser set to `kSystemCursor`. Initialising an auto-property that way needs C# 6, so a compiler on an older language level probably rejects the whole class. The reset method and the cursor-setting method both assign `Current` through the private setter. The setting method assigns it only after the check for an unknown name, which logs a warning and returns early. I could keep the auto-property and set its value in a static constructor. A plain static field `s_current`, initialised to `kSystemCursor` and exposed through a get-only `Current`, is simpler, though, and it matches the existing `s_files` field.

External behaviour must not change. `Current` stays public and read-only, and the reset method and the setter now write `s_current` directly. The same kind of construct probably appears in other files, so those still need a look. A test should check three things: `Current` starts as `kSystemCursor`, reset brings it back to that value, and an unknown name leaves it unchanged.